Confirming the game-mode dialog with OK currently overwrites the player's custom difficulty values (help cooldown, suggestion time, minigame skip, anti-tap, map aid, combo aid) even when a preset difficulty tab is selected. A player who saved their own custom settings loses them just by picking a preset. The custom slot should change only when the custom tab is the one being confirmed.

Right now registraDati writes cool, sugge, skip, tap, map and comb into the "_3" keys of the "difficulty" group every time it runs, whatever value diff holds. After that it stores diff under "value" and calls gC.gControl.reSetDifficultyEverywhere(). When a preset tab is active, those fields probably hold the preset's values that are on display, not what the player typed. So confirming a preset silently replaces the saved custom slot. The doc comment even states this "whatever tab is selected" behaviour. That is the root cause. Slot 3 gets treated as scratch space when it is really the player's own data.

The fix is to guard the six writes with diff == 3, which is the custom tab index given the "_3" suffix. The "value" write and the reapply stay unconditional and keep their order, so with the custom tab the reapply still reads a complete slot. I'll update the summary comment to match. One other option would be to restore slot 3 from stored values before writing, but skipping the write is simpler and does less. A test should select the default tab (index 0) and seed helpcooldown_3 with a distinctive value like 42. It should then click OK and assert that the key still holds 42. A companion check on the custom tab, to confirm the edits are still saved there, would also be worth having.